The custom material panel in the level editor is hard to read and maintain. Its update logic uses meaningless local names: a boolean called `flag` for whether the panel should be visible, `text`, `text2` and `text3` for the colour channel strings, and `num` through `num5` for parsed specular, smoothness and RGB values. Anyone changing the visibility rules or the clamping of material values has to trace each variable back to find out what it holds. The locals should have names that say what they represent. What the panel does must not change.

The panel's per-frame code does three jobs. It decides whether the panel should be visible: the editor must be painting rooms, or in prop mode with a prop that has a material, and the selector must be on category 1 with an index of 10000 or more. It pushes the colour picker's current colour into the red, green and blue input fields as strings scaled by 255, and only writes a field when its text differs. It also reads the specular, smoothness and RGB fields back. It parses each one, clamps it to 0–255, stores it as a byte on the `UGCLevel.CustomMaterial` at `currentIndex - 10000`, and rewrites the field text.

The logic is sound enough. The problem is that the locals carry no meaning. `flag` hides the fact that it is the visibility decision, so `this.canvasGroup.blocksRaycasts && !flag` reads as a puzzle rather than "visible now but shouldn't be". In the parse section, `num` through `num5` are interchangeable by name. It would be easy to pair `num2` with the specular slider by mistake, or copy a block and forget to renumber. The three colour strings have the same trouble.

So I will rename and nothing more. `flag` becomes `shouldShow`. The channel strings become `redText`, `greenText` and `blueText`. The parsed values become `specValue`, `glossValue`, `redValue`, `greenValue` and `blueValue`, matching the `spec` and `gloss` fields they feed. The code suggests other clean-ups. The five parse blocks look like one helper taking an input field and a setter. But the specular and smoothness blocks also set a slider, and the RGB blocks instead set the picker group's alpha to 0. A helper would need callbacks or flags to cover that, which hurts readability more than it helps. I could also switch to inline `out int` declarations. I am not sure which C# version the project's Unity toolchain targets, so I'll keep the separate declarations and leave that to a wider modernisation pass.

Each rename stays inside its own method scope, and I will check that none of the new names clashes with a field or another local in those methods. A clash could silently shadow a member. Names like `redText` or `redValue` are specific enough that this is unlikely. I still need to search the class, especially since it already has `red`, `green` and `blue` fields. The `this.` prefixes on member access make mistakes easier to spot. While renaming I'll be careful not to alter any expression. In particular, the slider assignments should go on using exactly the value they use now, because changing what they receive is a behaviour question, not a naming one.

Nothing outside this class should need to change. These are method locals, so no other file can refer to them. Serialized fields and public members stay as they are, which means no Unity scene or prefab references are affected.

Since the intent is zero behaviour change, any tests should pin the current behaviour rather than the names. The panel should show only when the painting-or-material-prop condition holds with category 1 and an index of at least 10000, and hide otherwise. Field text should only be rewritten when it differs. Typed values above 255 or below 0 should be stored clamped and echoed back clamped. Editing a colour field by hand should set the picker group's alpha to 0. Running these checks before and after the rename should give identical results.